When an ArchiveKrlFileSystem is built from a stream with leaveOpen set to true, the caller's stream still gets closed, or the archive is never disposed and unsaved entries are lost. I want the file system always to dispose its archive, and leaveOpen to only keep the caller's stream open, as the flag name suggests.

Right now the stream-taking constructors build the ZipArchive with its own leaveOpen set to false, so the archive owns the stream. The caller's leaveOpen is then passed down as the file system's flag, and that flag decides whether this object disposes the archive at all. With leaveOpen true, the archive is probably never disposed, so in Create or Update mode the central directory may never be written. If the archive is disposed, it closes the stream, which the caller asked to keep open. Neither result matches what the caller means.

I pass leaveOpen to the ZipArchive constructor and give false to the inner constructor, so the file system always disposes the archive it created. I do this for both overloads, with and without an id, and I update the doc comment to match. I still need to check that the inner constructor's flag means "do not dispose the archive" and that the ZipArchive-only constructor keeps its current behaviour. A test should write an entry through a file system created with leaveOpen true, dispose it, and then confirm two things: the stream can still be read, and it reopens as a valid zip containing that entry.